After pushing user information to a device, or deleting it from a device, the progress bar is supposed to hide once the run completes. It refers to a progress control by a name that no longer matches the window's markup, so the hide step does not work. The bar should disappear after a completed run.

Both the update-to-device path and the delete-from-device path end the same way: they call SetPbValue(100) and then hide the bar by setting prgBarUpdating.Visibility to Hidden. The progress control in the window is probably named barProgressDevice now, and prgBarUpdating is a stale reference, so these two hide calls point at the wrong element. The fix is to hide barProgressDevice in both places. I am not adding a null check or a lookup helper. The control is a named field, and matching the name is the direct fix. SetPbValue probably updates the same control already, and I still need to check that it does and that no other spot in this file or its XAML still uses the old name.

The existing comment says the bar stays visible at its last value after an exception. That holds, because the hide call sits only at the end of each try block. A test should check that the bar is hidden after a successful update and after a successful delete. It should also check that the bar is still visible when an exception ends either run.